The line-extension code that decides whether a run continues a line writes its dot products out by hand, again and again, as X*X + Y*Y sums. The conditions are hard to read, and a mistyped component would slip by unnoticed. The checks should read clearly as projections along the line direction and its normal, with exactly the same accept/reject behaviour as today.

In the extension loop, each run gives a near and a far point. The code works out how far along the direction `dir` the far end sits compared with the near end, and swaps them if needed. It then rejects the run if the near point lies more than `range` past `expected` along `dir`, or if both ends fail to lead on from `end`, or if the perpendicular offset along `n = dir.normal()` is beyond `range` for the far end or beyond `maxRange` for the near end. Every one of these is a dot product spelled out by components. That gives long lines in which pairing `.X` with `.Y` by mistake would be easy and hard to spot.

I'll add a private static helper on the class that takes two `Vector`s and returns the sum of the component products. Each spelled-out expression then becomes a call to it with the same operands. I'm keeping the exact comparisons (`> range`, `<= 0`, `> maxRange`, `along < 0`, `along == 0`) and the order of operands. The arithmetic is the same up to grouping, so `along` may differ in the last bits. That could matter only where `along` is within rounding of zero, for the `along < 0` check or the exact `along == 0` tie-break, which hardly ever triggers. The helper is private, so nothing outside the class has to change. The code that follows, using `fixedEnd`, may hold more such sums that still need a look. A regression test should run extension on fixed sloped-line images and confirm the resulting lines are the same.